The step event window doesn't build, because it compares quest action IDs against a `Quest_ActionType` member that the shared NobDefine enums no longer have. The step-clear entry must still be recognised in the quest list response, so that the progress count for step clear shows correctly.

When `WindowStepEvent` gets the quest list, it walks `action_list`. It looks for the entry whose `action_id` equals `Quest_ActionType.Quest_ActionType_Step20_End`, reads `m_stepClearData` through `GetQuestInfoData` with `Quest_Type.Quest_Step_Clear`, and copies `action_count` into `ingCount`. That member name is probably not in the current `NobDefine.Quest_ActionType`, since a call site elsewhere is being moved to its present names. For example, `EventActionPoint` now uses `QUEST_TYPE_USE_STORY_ACTIONPOINT`, and `Quest_Type.Quest_Event` becomes the request's quest type.

The fix is to compare against `QUEST_TYPE_STEP_CLEAR`, which clearly means the step-clear action. I keep the cast, the `Quest_Step_Clear` lookup and the fall-through to the general lookup as they are. I still need to check that `QUEST_TYPE_STEP_CLEAR` has the same numeric value the server sends for the step-clear action. If it does not, the entry would silently never match. A test should feed a response with that action ID and check that `m_stepClearData.ingCount` gets the reported count.